The communication-layer exception type is named BribeVio. The name says nothing about what it is. It carries a CommLayer.PridaRixError code, yet the name does not link it to that enum, and readers of the catch blocks cannot tell what fails there. Rename it so the name plainly marks it as the exception for PridaRix errors. Every throw site, catch block and comment across the project should agree on the new name, and behaviour should not change.

In this file there are three wrappers: the optional-feature call on the printer, the refresh call, and the Genesys call. Each one catches BribeVio, logs it through StatusLogger.LogException with FileCleaner.InitialState, and stores the exception in obj, so the caller gets it back in place of the routine's result. The class lives in TelveBex.Communication. Its ErrorCode-taking constructor builds the message "CeError = {0}" from a CommLayer.PridaRixError. Apart from that code it has nothing to do with its name. A rename to PridaRixException makes the type explain itself. I am renaming the type itself instead of adding an alias or a subclass because a second name would leave two spellings to keep in sync in every catch.

The rename is purely mechanical, so every catch clause, every throw new BribeVio(...) in the upgrade code, and the comments and XML docs that name the type all need the new name. That includes the comment in the send-module path. If any code reference is left behind the build breaks, so the compiler finds those, though not the ones in comments. The catch order in the handler that also catches PrinterSetException and Exception does not change. Serialization or reflection lookups by type name, if there are any, probably need a check. A test should show that an unsupported port still throws the renamed type with PRIDARIXERR_UNSUPPORTEDPORT, and that these wrappers still return the exception object.